The native helper module exposes its entry points under names that say nothing about what they do. Allocation and release are called `@new` and `delete`. Other operations are called `dg`, `cu`, `fn`, `fg`, `cm` and `fz`, and two of these are only pass-through wrappers around others. Anyone reading the viewer or saber code has to open the module to learn what a call like `Module.cm(...)` does. The public members should have descriptive names, each operation should be reachable under a single name, and every caller across the projects should use those names. Behaviour must stay exactly the same.

The module is a set of static unsafe helpers. `@new` allocates with `Marshal.AllocHGlobal` and zeroes the block byte by byte, and `delete` hands the pointer to `FreeHGlobal`. `dg` frees a voxume's data, allocates `x*y*z*4` bytes and records the new dimensions. `cu` writes a 16-byte header (Tag, X, Y, Z) followed by the raw voxel data to the named file, and `fn` only forwards to `cu`. `fg` recolours every non-empty voxel with `Wood`, and `cm` only forwards to `fg`. `fz` pops the undo snapshot. The names are unclear, and the wrappers mean the same operation goes by two names. The ImpViewer side calls `fn` and `fg`, while the VSaber side calls `cu` and `cm`.

I'll rename by meaning: `Alloc`/`Free` for memory, `Resize` for `dg`, `ExportVoxume` for `cu` (this pairs with the existing `ImportVoxume`), `MakeWooden` for `fg`, and `PopState` for `fz`. That last name matches the wrapper method `PopState` that already calls it. The wrappers `fn` and `cm` go away, and their callers move onto the single real method. I could have kept the wrappers under new names, but two public names for one operation is the confusion I'm removing. Since every caller is in these projects, I see no reason to keep old aliases around. I'm using `Alloc`/`Free` rather than something like `New`, because the existing names are keywords that need an `@` escape or read like C++ operators.

Edge cases are few because the bodies don't change. `Resize` still frees the old buffer before allocating. `Drop` still frees `Undo` and nulls it, and now calls `Free`. `Free(null)` passes a zero `IntPtr` to `FreeHGlobal` just as it did before. `ImportVoxume` still validates the header and length before it resizes. The zero-fill in `Alloc` is unchanged, which matters because `Volume` and `InitViewer` rely on freshly allocated structs being zeroed.

Every call site has to move with the rename, or the build breaks. That covers allocation in `Volume`'s constructor and the back-buffer setup, the `InitViewer` allocation, the filename buffers in the save and load paths, `Module.dg` in the size setter, `MakeWooden` and `PopState` in the wrapper classes, and ImpViewer's `SetColor_Wood` and save method. I still want a project-wide search for any remaining `Module.` references to the old names, including ones reached through reflection or string lookup, though probably none exist.

For tests, behaviour should be pinned rather than names. Exporting a small voxume and importing it back should round-trip the dimensions and data. `MakeWooden` should leave zero voxels at zero and give non-zero ones one of the two wood colours. `Resize` should report the new X, Y and Z with data that starts zeroed. Pushing and then popping state should restore the earlier data.